The wizard page base class no longer builds against the current engine interop. Its loop over the tracks of the device's media still declares each track as ITrack, and two of its using directives no longer match the project. The page should compile and read the track list as before.

In the wizard page base, the method that walks the media takes the media info from Device.GetDeviceInfo(0).GetMediaInfo(), reads GetTracksNum() and loops from 0 up to that count. Each track goes into a local typed ITrack. The engine interop now probably hands track data back as TTrackInfo, so that declaration is probably the one thing that stops the file from building. The least invasive fix is to retype only that local to TTrackInfo and leave the loop alone. I should still check that the members the loop body reads exist on TTrackInfo under the same names. If TTrackInfo turns out to be a value type, I also need to check how the loop assigns and uses it, since it would be copied rather than shared.

The using directives for DotNetCommon.Constants and JalraLia.NET.Common.FirstStart look unused here, or their targets have moved, so I am dropping them. A build is the real test. A check that the track count and the track data the page shows match before and after the change would pin this down.